Several local names in the pet manager say the wrong thing, and a reader who trusts them misreads the code. In the tick loop, the flag that marks a user's throw is called "walking", and the flag that picks the fastest timer is called "jarring". The hop-onto-note code calls a launch speed "apex" and a climb "drop". The focus helper calls a width "window". The menu tuple's brush-key field is called "Left". Please rename these so each name says what the value is. Behaviour must stay exactly the same. This matters because this code is tuned by hand and gets edited often.

Right now each of these values does something other than what its name suggests. In the main tick, `walking` becomes true only when `pet.ThrownByUser && pet.Airborne`. Its one job is to keep the hoop from closing while a throw is under way. `jarring` starts as `_focus` and is set true when any pet is airborne. It then chooses the 16 ms rate in `SetRate`. Neither name says that, and the timer comment describes the 16 ms case as "anyone is in the air or focus mode runs". So I'll call them `thrown` and `fullRate`. The snapped window coordinates `ml` and `mt` become `snappedLeft` and `snappedTop`, which matches the comment about snapping to whole multiples of the scale.

The hop code is the worst case. `drop` is `pet.Rest - groundY + 40`, which is how far the pal must rise, so it is a climb, not a drop. `apex` is the square root of 2 × 2500 × 0.75 × that climb. It is passed as the vertical velocity to `pet.Throw` and divided by G to get time to the top, so it is a speed, not a height. I'll rename them `climb` and `speed` and reword the comments to match. The numbers stay the same: the 80 cutoff, the 1500 cap, the 600 figure, 949 px/s, the 0.71 s flight and the 1.07 factor. In `FocusStandingX`, `window` is really `_metrics.WinW`, a width, and `inside` is the basket's centre X. They become `width` and `basketX`.

In the radial menu list, the tuple's third element holds a brush key such as "BlueBrush". The fourth holds the action to run. Naming those `Left` and `Do` is confusing, so `Face` and `Click` fit better. This is the one rename that can reach past a local scope. Wherever the list is read by element name later in that method, every `.Left` and `.Do` must change too. If the list is handed to something that reads the elements by name, that code needs a look as well. Tuple names don't change the type, so code that takes the list under other names could still compile, but a missed `.Left` or `.Do` in that method would not. I'll go through every use rather than trusting the compiler here.

I'm keeping this to renames and comment edits and not restructuring anything. For example, I could pull the rate choice into a helper or compute the hop values in a separate method. Either would mix real changes into what should be a zero-behaviour edit and make it harder to review. The same naming cleanup goes through a few neighbouring files. The shake line helper becomes `Speak`. The overlay builder in the pet window becomes `BuildOverlay`, since it builds the whole canvas for smoke, props, notes and sparkles. The speaker body list becomes `rows`. Call sites must move with each of these.

A few edge cases need care. `fullRate` must still start from `_focus` and never be reset inside the loop, otherwise focus mode would lose the 16 ms rate. `thrown` must still start false each tick, so the hoop can close on a later tick once no throw is under way. The snapped values must be compared against `LastLeft` and `LastTop`, which start as NaN, so the first placement still happens.

Since nothing should behave differently, tests should check that nothing changed. A hop with a climb of 80 or less, or a speed over 1500, places the pal on the note without a hop. A climb of 240 launches at about 949 px/s upward. Focus or any airborne pet gives a 16 ms rate. The hoop stays open while a thrown pal is airborne. X 101.3 at scale 4 snaps to 100. The focus standing X is the basket centre minus half the window width minus 72.